The bag's forge button, which opens the equipment smelting window, has no test. A regression could go unnoticed: the bag might not hide, the wrong items might be pre-picked, the request might carry the wrong stack, or a refused or successful smelt might leave the window out of step. I want a test that covers the whole flow from the bag: opening and the initial pick, the request sent, a refused smelt, a successful smelt, clicking with nothing picked, and closing back to the bag. This flow costs players items, so its behaviour needs to be pinned.

The flow starts at `btn_forge` on `GoodsView`. Clicking it opens `Com.Game.Module.Equip.EquipDestroyView` and hides the bag. The window lists the equipment that can be smelted, pre-picks some of it, and its `bottom/btn_destory` button sends a request to module 14, command 5. The reply carries a status code, and the bag update that removes the smelted stack arrives separately on module 5, command 2. Nothing currently checks how these parts fit together, so I am adding a test next to the other bag tests. It uses the existing helpers: `Start`, `FillBag`, `Player.Click`, `Receive`, `Sprite`, `Text`.

I need to pin down which items are pre-picked. With the filled bag, only the green helmet (icon 22001) should appear and be picked. It shows "1/1" and the counter reads "已选择1件". The second grid cell should be empty, because the stacked goods are not equipment. I reach the bag through `UIGuideConst.openByUIGuideID(1)` and let two frames run before clicking, as the neighbouring tests appear to do.

For the request, I assert the exact last frame: module 14, command 5, then what is probably a ushort count of 1, followed by the stack id 3 and a count of 1 as uints. Comparing whole bytes catches ordering and width mistakes that a looser check would miss. Then I cover a refusal. A reply with status 5 should put "背包已满" into the `Message` label on `TopUILabyer`, and the pick must survive so the player can try again. After that, the bag removal for id 3 arrives, followed by a status-0 reply. Once both have arrived, the first cell's icon and count should be empty and the counter should read "已选择0件". I send the bag update before the success reply. The window probably rebuilds its list from the bag, so this ordering checks that the smelted item really leaves the list.

Edge case: clicking the button with nothing picked. No frame may be sent (the frame count must stay the same), and the label should show "请先选择装备后再进行分解。". This guards against an empty request reaching the server.

Finally, `btn_close` should reopen `GoodsView`. Then I close the bag and send one more bag update that removes ids 1 and 2. This is probably the cleanup the other tests do to leave the shared bag empty for the next test. I still need to confirm that those ids are the stacks `FillBag` creates. No production code changes; this is coverage only.